The shared validation flag is called `ErrorCount`, but it is a boolean that is true when a page has no errors. Readers keep taking it for a count, or for "errors present", and misreading the save checks. The flag should be named for what it means: the last validation passed.

Today `Validator.ErrorCount` is a public static bool on the DTO validator. Each config view model (DO, DI, system, valve) sets it to false in its constructor. Each one's `Count` method sets it to true only when every cached error message equals "". A message that is still null therefore counts as an error. The save paths gate on it: `IOConfigSave` proceeds when it is true or when the IO-Link view is shown, and the system save only sends when it is true. So true means "valid", which is the opposite of what the name suggests. The XML comment, "Bool for error count turning on", does not help.

I'm renaming it to `IsValid` without changing its value or semantics. Inverting it into a `HasErrors` flag would also fit, but it would mean flipping every assignment and condition, which risks a logic slip. I also need to update the comments that mention ErrorCount and the test that asserts it is false. The test should still pin down that after construction, and with a field error present, the flag reads false.